The test helpers are copied from file to file. DownloadTests has its own way to probe for a free loopback port. HelpFormTests and SettingsDialogTests each build their own timer that answers the next message box. HelpFormTests and UpdateTests each have their own loop that waits for the run queue, and the loops have different limits.

I want one shared place for these helpers on the test-run configuration class, so that every test picks a port, answers a dialog and waits for background work in the same way. Tests that sync through the run queue also need a general wait on any condition, not only the end of an update.

Today TestStore.Init probes for a free port inline with a TcpListener on port 0 and uses it for SYVOFEN_SERVER. DownloadTests has an identical private FreePort. The polling loops also differ. HelpFormTests sleeps 100 ms up to 300 times. UpdateTests waits up to 60 seconds by wall clock. Both check only MC_RunQ.IsUpdateRunning. SettingsDialogTests and HelpFormTests each carry a near-identical message box answerer, one ticking every 50 ms and the other every 100 ms.

I will pull the port probe into a public FreePort on TestStore and have Init call it. I will add Wait, which takes a Func<bool> and polls every 100 ms for at most 600 rounds, about a minute, then asserts the condition. I make it a predicate rather than a fixed update-running check because SettingsDialogTests is moving off reflection on DoActionsToServer. It will use ScheduleActionsToServer and then wait for the server state to show the applied policy, which is not the update flag.

The final Assert.True(done()) calls the predicate one last time, so a condition that becomes true just at the limit still passes. Answer keeps the 50 ms timer and matches the form by type name "MessageBoxForm". It has to be started before the click that opens the box. The timer is a Forms timer, so it only ticks while the modal loop pumps messages. This needs System.Threading and Xunit imported here. The callers drop their private copies and their now-unused usings. The tests themselves should still prove the behaviour: the help form's update finishes, the error log clears after Yes, and the policy frequency reaches the server.